If I copy a toolbox part and then delete that copy before saving, the next save deletes the source part from disk, not just the copy. Deleting an unsaved copy should simply drop it. Files loaded here should also get the document manager, so they can be read.

When a file item is removed, the code adds it to the root's deleted list unless two things are both true: the item is flagged FileCopied and its parent is flagged FileAdded. A copy that has not been saved is not on disk yet, and its path still points at its source. So a copy dropped into an existing folder, whose parent is not FileAdded, lands on the deleted list, and Save probably deletes the source file. The parent's flag says nothing about whether this file exists, and folders loaded from disk will no longer carry FolderAdded anyway. So I test only the item's own FileCopied bit: an unsaved copy is never queued for deletion. A moved file keeps its source path too and may need the same care, which I still need to check.

Separately, the ToolboxFile created here is loaded without ever getting pGLOBALDocManagerApp. I set it first, because Load probably needs the document manager to open the part.

A test should copy a file into an existing folder, delete the copy, save, and assert that the source still exists on disk.